Load case factors read from text lines are parsed with the machine's locale, so the same input gives different results on different computers. On locales that use a decimal comma, a value like "1.35" misparses or the line is silently skipped. Factors should always read with a decimal point, whatever the locale.

Right now each line is split, the first part becomes lcname, and the second part goes through double.TryParse with no culture argument, so the current thread culture decides the decimal separator. On a German or similar locale, "1.35" is either rejected, which quietly drops that load case, or read with the point taken as a group separator, which yields a wrong factor. Because a failed parse just continues, the user gets no warning. I want to pin parsing to CultureInfo.InvariantCulture, using NumberStyles.Float so that a leading sign, whitespace and exponent notation are still accepted. I am not going to try the current culture first and fall back to invariant, because a string like "1,5" would then parse differently depending on the machine, and that is the very problem I am fixing.

The cost is that users on comma locales who currently type "1,35" will see those lines skipped, so the comment above the parse should say that a decimal point is expected. The code needs a using for System.Globalization. A test should run under a comma-decimal culture such as de-DE and check three things: "1.35" parses to 1.35, "1e0" is accepted, and "1,35" is skipped rather than misread.